The analog value helper works, but its internals are hard to follow. Throughout the event accessors, the ramp and hold timers, the single-step helper and the delivery guard, locals and lambda parameters have one-letter or unclear names. The 100 percent result in the Crestron-to-percent conversion is written in hex, and the field that keeps delivery to one thread is named and commented vaguely. Please make this code readable, with meaningful names and accurate comments, so that the ramp and hold logic can be reviewed and maintained. Behaviour, timing, clamping and event delivery must stay exactly as they are.

The class works, but reading it costs too much. The event accessor for onAnalog runs a compare-and-swap retry loop around __onAnalog with locals named @event and value2. The ramp logic keeps its per-tick interval in t, the starting value in r, the steps per tick in s, the direction in o and the captured token in i. Its timer handler takes parameters e and j, and e is cast back to System.Timers.Timer. The hold-to-repeat path in Raise/Lower captures the token as it and nests handlers with parameters o/e and e0/e1. _Increment uses w and p. FromCrestron returns 0x64 for the full-scale input, although its comment speaks of percent. The sync guard is a field called _p_pending with the comment "Isolate one thread mode", which says nothing about what the flag protects.

None of this is a functional bug. The problem is that the ramp arithmetic and the token-based cancellation are subtle, and the one-letter names hide intent. The ramp comment even explains the 0-to-100 case in terms of "t" and "s". Someone checking whether a stale timer stops correctly, or whether the direction is fixed at the start, has to decode every letter first. So the plan is a pure rename: current, combined and removed in the accessors; interval, current, steps, upward and token in the ramp; sender and args for handler parameters; token and repeatSender/repeatArgs in the hold path; value and next in _Increment; and _delivering for the guard field. The guard's comment will say that the flag is 1 while one thread delivers to onAnalog. The literal 0x64 becomes 100, which is the same value but reads as a percentage.

Other options are possible, such as pulling the ramp handler into a named method or swapping the CAS loop in the accessors for the compiler-generated field-like event. I am not doing either. Both would change structure or semantics in code whose threading rules the comments describe carefully: steps under concurrencyLock, sync outside it, and the token that retires old timers. A rename keeps every expression, comparison and lock in place, so the review is only about names.

The edge cases are about naming collisions, not behaviour. The nested hold handler sits inside another lambda, so its parameters must not reuse sender or args; that is why it gets repeatSender and repeatArgs. In the ramp, the new local current must not clash with a member of the same name. Nothing nearby suggests one, but I should still check the rest of the class. The same goes for steps and token. Naming a local value inside _Increment is fine because that is an ordinary method and not an accessor. The comment in the ramp that walks through the example has to be reworded to use interval and steps. Its numbers stay as they are: an interval of 20 giving Math.Round(7.5) + 1 = 9 steps, about 12 ticks and about 1.8 s.

The field rename touches only the CompareExchange in sync and the Volatile.Write in its finally block. It is private, so the compiler will catch any use I miss. The accessors still compare with (object)current != comparand exactly as before.

Tests should show that nothing moved. FromCrestron should return 100 for Crestron100Percent and 50 for 32900, as its comment says. Raising by one step from 99 with Max 100 should land on 100 and report false, and lowering at Min should clamp. A ramp from 0 to 100 should use nine steps per 150 ms tick and land exactly on target. A second Ramp or Stop should bump __overallToken and stop the earlier timer. Concurrent subscribe and unsubscribe from several threads should leave the expected set of handlers on onAnalog.